The resource detail form no longer builds against the current registry enumerations. Its reads of the machine name, the code, family and label captions, the ten user zone names and types, and the telephone country setting use chapter and key names that the registry enums no longer seem to expose in that form. Other forms in the layer are being moved to the same names. This form needs to compile again and still read exactly the same registry entries as before, so that titles, captions and the configurable zones keep their values.

Right now this form reads every default-zone setting from SysRegistre.Get_Valeur_Registre with eChapitreSysRegistre.Chap_General as the chapter and eSousChapitreSysRegistre_General.SC_General_ZonesDefaut as the sub-chapter. In service mode it reads the window title from Ressource_Nom_machine, and the labels of txt_Cod, txt_Section and txt_Lib from the Ressource_Intitule_code, _famille and _libelle keys. The zone-building loop has a switch on i from 1 to 10. Each case reads a Ressource_Nom_zone_utilisateurN label and a Ressource_Type_zone_utilisateurN type. The control builder fills PaysTelephone from chapter Chap_Pays with the key eCleSysRegistre_General.General_Pays_Telephone.

The problem is naming, not behaviour. The chapter enum member is probably now called General, not Chap_General. The general key is probably Pays_Telephone, not General_Pays_Telephone. The sibling forms are taking the same kind of rename: _Code_General and Chap_General become General, RES becomes RESSOURCE, and MACHINE_ZONE_n and MACHINE_DONNEE_n become Ressource_Nom_zone_utilisateurn and Ressource_Type_zone_utilisateurn. So this file has to use the same spelling, or the build fails. I still need to check the enum declarations to confirm that General and Pays_Telephone carry the values the old names had, so each call reaches the same registry entry.

I will only change the identifiers in place. A small helper that wraps the repeated chapter and sub-chapter arguments is tempting, because the same triple appears more than twenty times. But that would change structure in a file whose only problem is naming. It would also make it harder to see that every call still reads the same key. Aliasing the old names on the enum is also possible, but the other files are clearly moving to the new names. Keeping two spellings would just carry the confusion forward.

Some things must stay exactly as they are. The zone type reads keep the (eNumTypeZone)(int)(long) cast chain, and the comment above it. That comment says the registry returns the type as a boxed long, so unboxing straight to int would throw. The sub-chapter SC_General_ZonesDefaut and all the Ressource_* keys stay the same. In the PaysTelephone call, only the key name changes. The chapter stays Chap_Pays and the sub-chapter stays SC_General_Defaut. I will leave Chap_Pays alone unless the enum shows that it was renamed too, and that still needs a look. There is also an odd spot in the non-service branch near line 151. It calls Get_Valeur_Registre and throws away the result. I will only rename the argument there and not change what that branch does.

Other code also needs checking. Any other place in the project that still writes Chap_General, _Code_General, General_Pays_Telephone, RES, or the MACHINE_ZONE and MACHINE_DONNEE keys has to move to the same names, or the build stays broken. A project-wide search for those old names is the quickest way to find them. I also want to confirm that the default values registered for the Ressource_Type_zone_utilisateur keys are still stored as Int64. If not, the unboxing in the switch fails at runtime even though it compiles.

For tests, the compile is the first gate. Beyond that, I want a test with a fake SysRegistre that records the chapter, sub-chapter and key for each call. It should confirm that the service-mode title and captions, all ten zone name and type pairs, and the telephone country setting ask for the expected entries. It should also check that each zone type, given as a boxed long, comes back as the matching eNumTypeZone. That proves the rename changed spelling only, not which settings the form reads.